On this interventions page, once any child page has been opened, the widget image subscription is never removed when the page later disappears. It stays active after the user leaves the page for real, so add-image clicks keep reaching a page that is no longer shown. Only navigation to a child page should keep the subscription alive.

Today IsNav is set before pushing a child page so that OnDisappearing leaves the subscription to WidgetNotificationCenter.AddImageClicked in place while the child is on top. Nothing in this page ever sets it back to false. After the first child navigation, every later disappearance looks like a navigation, and the handler is never unsubscribed. The cause is the missing reset, not the subscription logic.

The simplest fix is to clear IsNav in OnAppearing, after the subscription block. Coming back from a child page means the page is on screen again, so the flag has done its job. Resetting it inside OnDisappearing would also work. I prefer OnAppearing because it gives every visit a clean state. I also update the IsNav summary to describe the reset. A test should open a child page, return, and then leave the page without navigation, then check that AddImageClicked no longer reaches the handler. A second test should check that returning from a child page does not subscribe the handler twice.